Deep-copying an array that holds null entries does not work correctly today: each entry, null or not, is handed to the element copy. A copied array should keep nulls in the same slots, so sparse or partly filled arrays can be cloned.

In the array branch of AdaptiveDeepCopy, I create a new array of the same runtime type and length. Then every element read with GetValue(i) goes straight into AdaptiveDeepCopy<object>. A null element has no runtime type to check. The method probably inspects the source's type first, so a null either throws there or falls into some other path instead of staying null. Arrays with empty slots are common, so cloning them needs to work.

The simplest fix is to read the element once into a local. If it is null, I write null into the copy. Otherwise I recurse as before. I am not teaching the general copy path to accept null, because that path should keep rejecting types it cannot copy. I am keeping the change local to array elements. The comment above the branch needs to say that nulls stay null. A test should copy an array mixing nulls and copyable values. It should check that the nulls stay in their positions, that the other elements are distinct copies, and that the length and array type match.